Passing a file to SetSimpleDialogResourceImage that exists but is not a valid image, such as a text file named .png, should not be treated as a normal load. The call should fail with Error.InvalidFileFormat so callers can tell a bad image from a missing file.

For image files, the upload path calls FillUploadStreamWithImage and ignores its return value. In the branch where the file is decoded, Optional(SKImage.FromEncodedData(filePath)).Do(...) simply does nothing when decoding fails. The method still returns the file name, so the caller goes on as if the upload stream were filled, and the caller never hears about the bad file. A missing file already maps to Error.FileNotFound. An undecodable file needs its own error.

The helper already returns a name, so the simplest fix is to set that name to null in an IfNone branch and have the caller check for null and return Error.InvalidFileFormat. Throwing from the helper or adding a new out parameter would cost more. I'll add a comment saying that a missing name means nothing is uploaded. The other branch of the helper still needs a look, to make sure it never returns null for a good image. For the test, I write text into a temp file with a .png suffix and assert that the result is InvalidFileFormat, right after the FileNotFound case.